Looking up a person by MD5 hash crashes when the hash matches nothing. In that case the lookup query returns no value, Guid.Parse throws, and the caller gets an unhandled exception instead of a plain "not found". A matching id whose person record is missing also fails, with a null reference. The lookup should return null in both cases. Two smaller faults belong with this. The upload error message can itself throw when no relation dossier exists, which hides the real error. Dispose releases only the person repository.

The MD5 lookup runs a SQL query that tries UserImport first and then falls back to hashing Party.Id. When neither matches, the result is a database null or null. The code calls ToString on it and passes the result to Guid.Parse. That throws either a FormatException or a NullReferenceException. I am switching to Convert.ToString plus Guid.TryParse, which handles null and DBNull without throwing, and returning null on failure. That matches the FirstOrDefault style the method already uses. Wrapping it in try/catch would also work, but it is noisier and would hide other errors. There is a second gap: the id can parse but FirstOrDefault finds no person. Mapper.Map probably passes null through, and then setting personDto.Profile fails. So I return null before calling GetViewByFunction. Callers will need a look to make sure they handle a null result.

In the upload path, the catch block builds its message from existingRelationDossier.DocumentLibraryUrl. If the dossier is null, building that message throws a NullReferenceException, and the original upload error is lost. Using the null-conditional operator keeps the message intact, with an empty URL in that case.

Dispose currently disposes only personRepository. The facade also holds administrationRepository, dossierRepository and partyRepository, so I dispose those too and then call base.Dispose. I should check that each repository's Dispose(bool) accepts being called this way.

Tests should cover four cases. An unknown hash returns null. A hash whose id has no person row returns null. A valid hash returns a DTO with Profile filled in. The upload error with a null dossier still reports the inner message.